Parsed route voice-guidance items come out wrong around expressway entry/exit prompts. Those items should read only the fields they actually carry, and exit-ahead items should get their warning-to-guide distance, so that every item after them in the route parses correctly.

The sound-guide parsing reads each item's fields in order from routeReader. For most types it then reads the extra properties, starting with DistanceFromWarningToGuide, which is Read2Byte() times 5. Today the types that skip those properties are RG_EEYE_TYPE_EXIT_FORWARD1 and RG_EEYE_TYPE_REGION_BROADCAST. From the symptoms, the exempt types seem to be wrong. Expressway in/out items probably do not carry the extra fields, and exit-forward items probably do. Each wrong guess moves the read position, so every field after it comes out wrong for the rest of the route, not just that one item. The fix is to exempt RG_EEYE_TYPE_EXPRESS_IN_OUT instead of EXIT_FORWARD1 and keep REGION_BROADCAST as it is. The route data format itself still needs checking to confirm this.

The Chinese comment inside that branch still names the exit-forward-1km type, so it should be looked at and brought in line with the new condition. A test should parse a route that has an EXPRESS_IN_OUT item followed by another item, and check that the next item's fields land where they should. It should also check that an EXIT_FORWARD1 item now gets DistanceFromWarningToGuide set from its two bytes times 5, while REGION_BROADCAST still skips those fields.